When a periodic refresh fails, an error box appears, and while it is still open the next tick of the refresh timer loads again and opens another box on top. The boxes pile up. The message-management screen should show one error box at a time and resume refreshing only after the user dismisses it.

Today `tmrReLoad_Tick` calls `GetSearchMsgList` with the translated combo selections, then restores `grvMsgManage.FocusedRowHandle` to `selectedIndex`. The timer keeps running throughout. If the load shows a modal `MessageBox`, that probably pumps messages, so WinForms timer ticks keep arriving and each one reloads and can stack a further box. I plan to stop `tmrReLoad` at the top of the handler and start it again after the focus is restored. That way no tick can re-enter while the load or its error box is pending, and refreshing picks up cleanly afterwards.

Another option is to stop the timer inside the catch that shows the box. That needs an exact view of where `GetSearchMsgList` reports errors, and the same guard is going into some of the other refresh timers. So I wrap the tick instead. One edge case is an exception that escapes the handler: the timer would then stay stopped, which should be checked. A test should pin down that a failing load during a tick leaves only one box open, and that ticks resume after it closes.